The constraints-document save and reload paths in the schematic compiler no longer match the host's client/server interface. The before-save and saved notifications use document-notification enum values that the host doesn't define, and the document update and reload hand data across in the wrong shape. The code needs to build against the current interface so other processes still see constraints saves and changes.

Today the before-save broadcast builds a DocumentNotification from DocumentNotification.TNotification.WillBeSaved, and the after-save broadcast uses TNotification.Saved. The host's notifications are keyed by the codes in RT_ClientServerInterface.Consts. Elsewhere the project is already moving that way: the new constraints-changed notification passes Consts.cConstraintsAdapterDataChanged, and the DDM compiled broadcast passes a code plus an explicit null document. So I switch these two broadcasts to Consts.cDocumentBeforeSave and Consts.cDocumentSaved. The document and file-name arguments stay the same, and the save path still uses the null-conditional for a missing document.

The data handoff is the other half. constraintsDocument.Update currently takes ConstraintsData.Export(), and reload takes the document's ConstraintsData directly. As I read the interface, Update wants the in-memory object itself, and the document's parsed data has to be exported before it becomes our own constraintsData. So I reverse where Export happens. That should keep the two copies apart, though I'll check that Export really returns an independent copy so later edits don't change the document's data. Other call sites of Update and of the document's ConstraintsData probably need the same adjustment. A test should check that a save produces the before-save and saved codes in that order, and that after a reload, editing the in-memory data leaves the document unchanged until the next Update.